The materials price sheet of an item misbehaves in three ways. A right click on a dragged selection of cells seems to lose that selection, so the sheet menu's "Hiện cột ẩn" does not bring back the hidden freight columns inside it. Up and Down on a sheet with more materials than fit on screen do not keep the selected row in view, and may raise an error box. Just opening a saved project and showing an item's materials sheet marks the project changed, so Open and Exit ask to save when nothing was edited. A typed price must still mark it changed.

The grid behind the materials sheet, GridGiaVLQT, draws its own selection. Draw fills each selected cell with a LightSteelBlue brush in its row loop, while the frame around the selection and the mouse hit-testing go through SheetView. The vertical scroll bar runs over all the sheet's rows, with StartRow taken straight from its value. GotoCell_Left and GotoCell_Right already step through SheetView's map of columns shown. Up and Down probably do not follow the same map, and that is likely why the selected row can fall off the drawn area or hit an error.

For the three symptoms, the cleanest fix I can see is to make this grid do what the labour and machine sheets do. Draw should stop filling the selection itself and let SheetView.DrawRangeSelected frame it after the image is set. That way GotoCell_Up and GotoCell_Down can take the frame off and put it back on as they move. The vertical bar should run over the rows shown through SheetView's map, with StartRow read as the map's row at the bar's value. I could instead patch StartRow by hand inside GotoCell_Down, but that keeps two ideas of scrolling in one grid. The right-click case probably goes through the same selection handling. I still need to check that a right mouse down inside the current range leaves RangeSelected alone before the menu reads it.

The changed flag comes from UpdateData. It sets AppMain.DA.Changed to True every time it runs, and the fill also hands prices on through it. So just showing the sheet after an open marks the project changed. I will remove the flag from UpdateData and set it only where something really changes. That means RefreshMe, where the average prices are taken, and the two row paths that call AcceptChanges and then UpdateData(-1) before refilling. A typed price should still reach the flag through its own edit path. I need to check that the Enter commit from txt_Focus sets Changed somewhere and did not rely on UpdateData for it.

Some edge cases need care. The title rows sit above the first material row at index 4, so "in view" means between Math.Max(StartRow, 4) and that value plus ViewDataRowCount minus 1. Going Up must stop at row 4 and not step into the titles. Going Down past the last drawn row has to scroll, so StartRow must become greater than 0. Hidden columns with zero width are skipped in drawing, and the selection frame has to cope with a range that spans them.

The tests should pin all three behaviours on a real form. In the first, a left drag on the sand row A01 runs from ColIndex_CuocOto to ColIndex_TongCuocVC. A right mouse down at the start follows, then mnu_ColumnShow.PerformClick, and ColWidths(ColIndex_CuocDuongSong) should then be 75. The second builds an item with 40 materials and selects the last drawn row. After five Downs the selection should be at that row plus five, with StartRow above 0. Then Up, pressed as many times as that row number, should land on row 4. Every key press must show no message box and leave the selection within the rows drawn.

The third test saves a project, imports it through ImportData and clears Changed. It then shows the GiaVL tab of n_hm0 and asserts that Changed is still False. Next it types 150 into GiaTB for A01 and commits with Enter, and Changed should be True. That shows the flag now follows edits, not fills.